Every time a new nail is chosen for painting, a fresh copy of that nail's paint texture is made, and the copy from the previous nail is never released. Switching between nails therefore keeps piling up textures in memory. Picking a new nail should release the previous copy.

In Farbanje, the setup that runs when painting starts on a nail clears the glitter mask array, loads the paint and the brush, then assigns a new Texture2D to teksturaFarbeOld. It sizes that texture like teksturaFarbe and copies its pixels in with SetPixels32 and Apply. The earlier teksturaFarbeOld is only overwritten, never destroyed. A Texture2D is a native Unity object, so dropping the managed reference does not free it. Each nail switch probably leaks one full-size texture until something like an asset unload runs.

The smallest fix is to call UnityEngine.Object.Destroy on teksturaFarbeOld just before making the new one. Destroy accepts null, so the first nail, when no copy exists yet, needs no special case. Reusing the existing texture would also work, but it would have to be resized when nails differ in size, and destroying is simpler. Destroy is deferred to the end of the frame, so the test should choose a nail (DoFarbanja), keep the old reference, click "Hand" and then "RingFinger1_R" with waits in between, and check with Unity's null comparison that the old texture is gone and that a new teksturaFarbeOld exists.